When the legacy stored debug-logging setting is true, startup maps it to Diagnostics verbosity. That is heavier than a user who only ticked "debug logging" probably expects. A stored true value should map to the Debug verbosity level instead, while false still maps to Quiet.

In AvaloniaAppBootstrapper, the startup path reads KeyDebugLoggingEnabled from the settings database through LoadBootstrapSetting. If bool.TryParse succeeds, it returns AppLoggingVerbosity.Diagnostics for true and Quiet for false. Any unparsable value falls through to the default, and the surrounding catch handles read failures. The problem is only the true branch. The old boolean "debug logging" flag maps to Diagnostics, which is probably the most verbose tier, when the closer equivalent is the Debug level.

I am changing the true branch to return AppLoggingVerbosity.Debug and updating the comment to match. The false branch and the fallback behaviour for non-boolean values stay as they are. No other files change alongside this, so I still need to check that Debug exists on the enum and that no migration or settings code elsewhere assumes true means Diagnostics. A test should pin down three cases: stored "true" yields Debug, "false" yields Quiet, and a garbage value yields the default.